ABConvert.ToString currently writes dates and numbers using the current thread's culture. The resulting text can change from one machine or user to the next. SQL and our own ToDateTime/ToDouble may then fail to read it back. The output should be the same in every culture and should round-trip.

Today ABConvert.ToString handles string, Guid and byte[] explicitly and sends every other value to Convert.ToString(value). That call formats with the current culture. A DateTime comes out as something like "01/04/2024 10:30:15 AM" or "1.4.2024", depending on the machine. A double may get a comma as its decimal separator. Text like that is unreliable when it is embedded in SQL, and ToDateTime or ToDouble on another culture may misread it.

I plan to special-case DateTime with the existing DateTimeFormat constant under InvariantCulture. I'll handle DateTimeOffset the same way by formatting its .DateTime, which drops the offset. For double, float and decimal I'll pass InvariantCulture to Convert.ToString. I won't swap the fallback itself for invariant formatting, because that would change other types' output unnecessarily. Seconds precision means sub-second parts are lost, so the round-trip test should use a whole-second value. The test should assert "2024-04-01 10:30:15" and that ToDateTime(ToString(now)) equals now. I probably still need to check that DateTimeFormat is the "yyyy-MM-dd HH:mm:ss" shape the test expects.